Two test files each carry their own copy of the logic that finds a loopback port nothing is listening on. One uses a private helper and the other inlines it. The duplicates could drift apart, so both suites should get this port from one shared place in the test helpers.

Right now this test class has a private ClosedPort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. FailoverIsTakenOnlyWhenItHasAnAddress uses that port for the master ConnectionString so the connection is refused. A form test elsewhere repeats the same steps inline before calling Connect and waiting for "error receive: connection closed". I want a single public static ClosedPort on the existing Wait helper, which already holds shared reflection and temp-folder utilities. I'd rather put it there than create a new helper class.

The behaviour stays identical: the port is free at the instant the listener stops, and nothing guarantees it stays closed afterwards, which is the same small race as before. After the move I need to check that the now-unused System.Net and System.Net.Sockets usings in this file can probably be dropped. The existing refused-connection assertions keep pinning the behaviour, so no new test is needed.